In ChangeFocus, the local variables are called `tv` and `tvi`, which read like leftovers from a plain TreeView even though they hold a TreeList and a TreeListItem. Give them names that match their types so the focus-handling code is easier to read and maintain. Behaviour should not change.

ChangeFocus takes a TreeNode and reads its Tree. If that tree exists, it asks the ItemContainerGenerator for the container of the node. When it gets a TreeListItem back, it focuses it. When there is no container yet, probably because the item is not realized, it stores the node in PendingFocusNode so the focus can be applied later. The logic is sound. The only issue is that `tv` and `tvi` suggest TreeView and TreeViewItem, which misleads anyone reading the TreeList code. I am renaming them to `tree` and `item`, which match the types and the `node.Tree` property they come from.

This is a purely local rename. The null checks, the `as` cast, and the pending-focus fallback stay exactly as they are, so no callers are affected. No new test is needed beyond the existing focus behaviour still passing.